The confirmation prompt shown before updating a contract, and the matching prompts on the invoice, contract group, offer, offer detail and currency forms, look up their text by a key spelled "Areyousureyouwanttoupdateinformation". These lookups should use the message key's intended capitalisation, AreYouSureYouWantToUpdateInformation, so the prompt text resolves consistently everywhere.

Today the update button on frm_Contract runs Validation, then calls MessageBox.Show with the text from SharedFunction.ChangeMessages("Areyousureyouwanttoupdateinformation"), the caption from "EditRecord", Yes/No buttons, Button2 as the default and RightAlign. The key's casing differs from the PascalCase form the update prompt is meant to use. If ChangeMessages looks keys up case-sensitively, the lookup probably misses, and the user gets a fallback or blank message instead of the confirmation text. I still need to check how ChangeMessages does the lookup and whether the message store holds the PascalCase key.

I'm changing only the key string. The caption, buttons, default button, options and the comparison against MsgBoxResult.Yes stay as they are. I considered adding a lowercase alias to the message store, but that would keep two spellings alive, so I'll use the one canonical key at every call site instead. The same prompt appears in frm_InvoiceCustomer, frm_ContractGroup, frm_OffersDetails, frm_offerdetail and frm_Currency, and all of them need the same edit. I should also search for any remaining uses of the old spelling. A test should check that ChangeMessages("AreYouSureYouWantToUpdateInformation") returns the real prompt text in each supported language.